The fake feed server used by the tests can stall. It handles one connection at a time. If a client closes before it has sent the full request headers, the server keeps waiting on that connection forever, and every later request goes unanswered. The app starts several downloads at once and may drop some of them. Test runs then hang or time out. The server needs to answer overlapping requests and shrug off abandoned connections. Its request count must stay accurate, counting only requests that were actually answered.

Right now the accept loop awaits `AcceptTcpClientAsync` and serves that client inline before accepting the next one. The header-reading loop keeps adding the result of `ReadAsync` until the buffer text contains a blank line. When the peer closes early, `ReadAsync` returns 0 and `read` stops growing, so the condition never becomes true and the loop spins. The same happens if 8192 bytes fill up without a header end, because the read count is then zero. Since this runs inline, one bad connection freezes the whole listener.

I will keep the accept loop tiny and hand each client to its own task, so a slow or dead connection affects only itself. The read loop tracks the last read count and stops on 0. In that case the client gets no reply and is not counted, which keeps `Requests` meaning "answered requests". Handlers now run concurrently, so `Requests++` becomes an `Interlocked.Increment`. That relies on `Requests` being a static field and not a property, which I should confirm. `Feed` is read once per request into a local, as before, so a test swapping it mid-response still sees one consistent value per request.

The app waits for downloads on pool threads. With per-connection tasks also on the pool, a cold pool could be slow to ramp up. So the test harness's `AppRun` raises the pool minimum once in its static constructor. A test should open a connection, close it without sending anything, then make a normal request. It should check that the normal request is answered and that the count rises by exactly one. It should also check that two simultaneous requests are both served.